The pipeline panel in the analysis UI controls still marshals its work to the UI thread through `BrowserControls.BrowserUI`. The rest of the analysis UI is moving to the `calnera` browser API, where the UI-thread helpers are reached as `calnera.BrowserUI`. This panel should use that same entry point for every `RunUI` and `RunAsync` call. That covers setting the pipeline and handling pipeline list changes, operation settings changes, active-operation changes, connection changes and preference changes. The panel needs to build against the current browser API. Its thread-marshalling behaviour should not change.

Today this control routes all thread-sensitive work through `BrowserControls.BrowserUI`. The `Pipeline` setter posts `InternalSetPipeline` through `RunUI`. The list-changed and operation-settings handlers post their bodies through `RunAsync`, since those events may arrive off the UI thread, and the comment there says so. The active-operation handler scrolls the matching part into view through `RunUI`. The connection and preference handlers run `PerformLayout` through `RunUI`, and the preference handler first copies the `AnalysisUIPreferences` flags into fields. Sibling controls in the same namespace are switching from `BrowserControls.BrowserUI` or `TeltaTec.Scripting.BrowserUI` to `calnera.BrowserUI`. If this file keeps the old qualifier, the pipeline panel probably stays tied to the old reference and may stop compiling once that reference goes away.

The fix is a plain qualifier swap. Each call keeps its method, `RunUI` or `RunAsync`, so the choice between synchronous and posted marshalling stays as it is. Turning the asynchronous handlers into synchronous ones, or the other way round, could cause deadlocks or reentrancy, and that is outside this task. I write the full name `calnera.BrowserUI` and do not add a using directive. The file sits inside `calnera.analysisui.controls`, so a bare `BrowserUI` could resolve to some other type. The explicit name matches what the other files are doing. I still need to check that `calnera.BrowserUI` exposes `RunUI` overloads that take a method group with an argument, as in `RunUI(InternalSetPipeline, value)`, as well as parameterless delegates like `PerformLayout`.

For testing, the main check is that the project builds. Beyond that, a change to the pipeline list raised from a worker thread should still update the panel's controls on the UI thread without a cross-thread exception. Changing the active operation should still scroll its part into view.